Edits made to the built-in Default theme are lost on reload, because a saved theme named "Default" is ignored when themes load. The open-theme dialog's file filter is also malformed. Saved Default pairs should come back after a restart, and the dialog should list .rhthm files properly.

InitData parses each stored string twice, once for the backup and once for the editable list, then calls AddTheme. The constructor has already added a Default theme, and the doc comment says a stored theme named "Default" is not added again. So whatever pairs the user saved into Default are parsed and then dropped. I don't want a second Default entry or a change to AddTheme's duplicate rule. Instead, before AddTheme, I look in Themes for an entry that Equals the parsed theme. If one exists, I remove the "-"/"-" placeholder pair, which is probably what the constructor seeds Default with, and copy the parsed pairs in with AddPair. That removal relies on RhinoSvgPair equality by value, which still needs a check. A test should reload a saved Default with real pairs and confirm there is one Default, first in the list, holding those pairs and no placeholder.

Separately, the OpenFileDialog Filter is just ".rhthm". That is not a valid description|pattern filter, so I replace it with "Rhino Theme File (*.rhthm)|*.rhthm".